Printing the customer (torisaki) ledger has two problems. When a print condition other than "always print" is set and a customer has no sub-document records, the print check crashes. Also, the sales detail query starts from the report's begin date, not from the customer's own carry-over date. That can leave out or double-count transactions relative to the balance brought forward. The print check should skip such customers quietly, and the detail period should start where the customer's carry-over ends.

The print-decision method returns true when `cond == 0`. Otherwise it reads `subdocRecList[0].TorisakiSum` and tests the carry-over balance `touzan` against the condition bits. If `subdocRecList` is empty, that index throws. A customer with nothing to show under a conditional print should just not print, so I'll return false before indexing when `Count == 0`. Checking whether the whole list is null is a different question, and the callers probably always supply a list, but that still needs a look. Defaulting a zero `TorisakiSum` would also work. Returning false is simpler and fits the intent of "only print when the balance matches".

In the detail query, the code already loads `torisakiRec` via `torisakiMst.GetRecord` just before building the SQL. Yet the lower bound is `hizuke > bgnday`. The customer's balance is carried forward as of `torisakiRec.krdate`. So the Hanbai rows should be those strictly after `krdate` and up to `endday`, otherwise the running totals won't reconcile with `touzan`. I'll swap `bgnday` for `torisakiRec.krdate`, and I'm keeping the strict `>` so the carry-over day itself isn't counted twice. Edge cases: `krdate` may be unset or default for customers with no carry-over yet, and that should be checked. Tests should cover an empty record list with a nonzero condition returning false, and a customer whose `krdate` differs from `bgnday` picking up exactly the rows after `krdate`.